When the game runs in the command-line host, nothing answers the Android plug-in, so there is no play-services check, no GCM device token and no advertising id, and push never comes up. Only the push tests fake a device. The host should behave like an Android device out of the box, and the tests should use that same behaviour, so a manual run and the tests agree.

Right now PushTests.PlugInOnAndroid writes three entries into AndroidJavaObject.Answers itself. One is CheckPlayServices under a key with a leading ".", because off Android the controller's class name is null. One is PSGcmWrapper.Register, which returns "token-" plus the sender id. One is the advertising id getId. Program never sets these, so a scene loaded from the host never gets a token or endpoint. I plan to move the three answers into one public static method on Program and call it in Main before the scene loads. The test helper then calls the same method instead of keeping its own copy, which otherwise would drift from what the host does.

Ready also forces GoogleConsoleProjectId to "1234" on the project settings. A test that plays the device as the host does should not patch settings the host leaves alone, so I drop that override. I still need to check that the settings actually carry a sender id; Register builds the token from it. The tests should still reach push.IsServiceActive after LogIn within the 20-step RunUntil. The finally cleanup in PlugInOnAndroid stays as it is.